When the phone is offline, refreshing an open text thread, or choosing a number to open a new one from the walklist, probably fails outright rather than reporting the problem. It should show the usual "Error: Check network connection." toast, keep the current thread as it is, and open nothing.

Today RefreshChat and OpenTextMessagePopup both fetch the thread with Task.Run(() => GrassrootsRestClient.GetTextMessages(...)).Result. The existing comment admits this freezes the UI while it waits. Each then calls PreprocessMessages on the result with no check. When offline the client probably returns null, which would give a null reference at that call instead of an error message. Send already refuses offline with the toast, so refresh and opening should behave the same way. I'll await the fetch instead of blocking, which makes RefreshChat async void like the popup opener. On null, I'll show the toast and either leave Messages untouched or return before PushAsync. IsBusy still has to be cleared on the null path. I'll also update the doc comment. The local "sent" timestamp mixes HH with tt, so I'll drop the AM/PM designator.

The test extends the offline Send scenario. After a failed send, Refresh must show the toast and still list the existing Walklist item. Then Back, TEXT and choosing 2155550100 must show the toast and leave WalklistDetailsPage showing 12 Main St, with no chat page opened.